When two or more of our auto-complete filtered combo boxes are bound to the same list, typing in one filters the items shown in all of them. Each combo box should filter its own items independently, so a search in one box never changes what another control bound to the same list displays.

The combo box filters by setting a filter on its items view. When ItemsSource is a plain list, that view is the collection's default view, and WPF hands the same default view to every control bound to that list. The filter therefore leaks across controls. I plan to coerce ItemsSource by overriding its metadata. When the incoming value is an IList, the coercion wraps it in a fresh ListCollectionView, so this control filters only its own view. Anything else passes through unchanged. That includes a caller-supplied ICollectionView, which I probably shouldn't second-guess. I prefer this to making every binding site build its own view, because it fixes the problem once, inside the control.

One side effect matters. A dedicated view is treated as an explicit view, so with synchronization left unset the selector would select the view's current item. The default view doesn't do that. To keep the current behaviour, I'm defaulting IsSynchronizedWithCurrentItem to false. A test should bind two instances to one list, filter one, and check that the other still shows every item and has no initial selection.